The Domination migration adapter works, but its main loop is hard to follow. Short names like ds, os and cs, plus generic ones like device and updateDevice, hide which storage or device belongs to the driver, a recorder or a camera. The driver device is created with a bare DeviceType of 0, and the UTV driver id is a large decimal number whose bit pattern cannot be seen. I want the adapter to say what it means, so reviewers can check the recorder/camera rewiring at a glance. Behaviour must stay exactly the same.

The adapter walks the DVR list storage and skips any sub-storage whose ObjectClass is not DominationGuid. It then finds or creates the driver's logic device and stops early if ConfigMoved is already set. After that it goes through BObjList twice: first the recorders, whose rows get DeviceNo, ParentId, host, login, password, port and IsActive, then each recorder's cameras, which get AlarmEnabled and Address. Everything is gathered in _listToUpdate for ImportChanges. The logic is fine. What is hard is that the names do not match the levels. ds is the driver-level storage, os is a recorder, cs is a camera, device is the driver logic device, and updateDevice is a recorder. Someone reading "updateDevice.ParentId = device.Sdn" has to work out which is the parent.

The fix is a rename and nothing more. ds becomes storage, os becomes recorderStorage, cs becomes cameraStorage, device becomes driverLogicDevice (the same idea as the _driverLogicDevice field it is assigned alongside), updateDevice becomes recorderDevice, and objectSdn becomes recorderSdn. The camera side already uses cameraSdn and cameraDevice, so these names make the three levels read alike. I am not pulling the recorder and camera loops out into helper methods, even though the nesting invites it. That would move _listToUpdate handling and the early-return paths around, and I want this to stay a change to names and literals only.

There are two literals to fix. UtvDriverId is 1879048192, which is exactly 0x70000000. Written in hex, the high-nibble pattern that driver ids like this usually carry becomes visible, and the value does not change. The new driver device is created with DeviceType = 0. I want to use (int)DevType.Driver so the intent is named. The one thing I have to confirm is that DevType.Driver exists in a referenced namespace and equals 0. If it is anything else, this stops being a pure refactor and would change the type stored for newly created driver devices. The file's other device-type values are still plain int constants (CameraDeviceType, CameraAnalyticLicenseDeviceType). I am leaving them alone, because I am not sure every one has a matching enum member.

The edge cases are about not disturbing control flow during the rename. Every storage.Dispose() has to stay on the same paths ds.Dispose() was on: the non-Domination skip, the ConfigMoved early return, and the final return true. The using blocks on recorderStorage and cameraStorage have to wrap the same bodies. Because the foreach/using pairs are written without braces between them, it is easy to break them while editing. Defaults such as "guest", "127.0.0.1", 7000 and the channelNum - 1 mapping must come through byte for byte.

Nothing outside this method should need to change. The renamed items are all locals, and the constants are private. I will still search the project for any reflection or logging that depends on the literal 1879048192 spelled in decimal, though that seems unlikely. The log message built near the end uses the counters, not the renamed variables, so its Russian text stays as it is.

A test should show that output is identical before and after. Feed it a DVR list with one Domination entry, a recorder with a nonzero Sdn, and cameras with and without Sdn. Then check that _listToUpdate has the same devices, ParentId points at the driver logic device's Sdn, Host, Port, Login and Password match, and camera Address equals input minus one. A second case with ConfigMoved already true should return false and leave nothing to update. A case that creates a fresh driver device should check that its DeviceType is still 0.